When weld mode data is built, workpoint limits and wave controls survive only as comma-joined text inside the mode's attribute dictionary. The mode data object has fields for these lists, but they are never filled. Consumers need the actual per-mode lists, not strings they must split.

Right now, for each weld mode, I call GetWorkpointLimits and GetWaveControls. I join each result with ", " and add it to modeData.Attributes under the next name from names, bumping CurrentAttribute. That happens only when the list is non-empty and the joined text is not "". After that the lists are discarded. Anything that wants individual entries has to re-split the attribute text, which breaks if an entry contains a comma. The fix is to keep the lists themselves. The mode data type appears to have WorkpointLimits and WaveControls properties already, so I'm assigning the lists there rather than adding new fields or parsing the attributes.

I assign each list right after fetching it, before the attribute check. The stored list therefore reflects what the getter returned, even when no attribute entry is made, such as for an empty list. The attribute logic and the CurrentAttribute counting stay as they are. A test should confirm that each mode's stored lists match the getter output. That includes a mode with no limits or controls, where the list is stored empty and no attribute is added. The test should also confirm that attribute names and values come out exactly as before.